Several test classes each build a schedule row with the same long hand-written T_Task insert, each slightly different. The category-holiday test repeats it again. I want schedule seeding done one consistent way across the tests, so a column change is made once.

Right now the category test seeds its schedule with a full literal insert into T_Task. It fills every column by hand and puts the new category's 코드 into f_카테고리. The same statement is copied into the alarm, recycle, views and Mono tests, and some of those wrap it in private helpers. I'm putting one shared function on 자료파일사본, next to the code that opens the data file. It takes date, start, end and content, with optional category, alarm flag and delete marker, and returns the new f_id from max(f_id). Every caller moves to it, and the private copies go.

Here I pass 코드 as the category and keep the four-digit times "0930" and "1030". One difference: the shared insert stamps f_입력일시 as 20190101090000, not 20300101090000. This test is about deleting a category that still has a schedule, so the entry time probably doesn't matter, but I'll check. The test's assertions stay as they are.